The paired-series chart renders wrongly or crashes in several cases. Horizontal bars start from the wrong place: their left edge is measured from the right side of the plot, so they don't meet the zero line. Line points shift when the value axis has a non-zero minimum. A layer with no series, or only one, still gets drawn while the chart has series elsewhere, which divides by zero. An odd number of layer series reads past the end of the list. I want correct placement and no crashes, matching the fixes made in the sibling chart types.

Right now Prepare checks m_oChart.SeriesList.Count > 0, which counts every series on the chart, not the series on this layer. The bar thickness divides by liSeries, which is m_oLayer.SeriesList.Count / 2. So a layer with zero or one series, on a chart that has series on other layers, passes the check and then divides by zero. The inner loop also steps curLine by two while bounded only by curLine < Count. With an odd count, the last step reads the partner series one past the end. I'll guard on m_oLayer.SeriesList.Count > 1 so there is at least one whole pair and liSeries is never below one. I'll bound the loop with curLine + 1 < Count so a trailing unpaired series is skipped. This is the same check the related pair-based and four-series renderers are getting, so the chart types stay consistent.

For the bar origin, X is computed as m_Size.Width + LowScale * Width / Scale. That measures zero in from the right edge, which mirrors the bars whenever LowScale isn't at the matching extreme. Zero belongs -LowScale units from the left, since the value-to-pixel mapping is (v - LowScale) * Width / Scale. So positive bars should start at -LowScale * Width / Scale, and negative bars should end there, with the bar width subtracted. DrawZeroLine should draw at that same place, and I'll check that it does so bars and line agree.

The line-point Y subtracts both LowScale and ValueAxis.CalcMin from the value. The X mapping next to it uses only LowXScale. LowScale is probably already the effective lower bound, so CalcMin gets removed twice and any axis with a non-zero minimum shifts the points. I'll drop the extra CalcMin so the Y mapping has the same form as the X mapping. The shared category renderer has the same expression and gets the same correction.

Tests should cover these cases:
- A layer with one series on a chart that has more series elsewhere: no exception, and nothing is drawn.
- An odd number of layer series: the last series is ignored without an index error.
- A value axis whose minimum is non-zero: line points land where Height - (v - LowScale) * Height / Scale puts them.
- Mixed positive and negative bars on an axis with negative LowScale: each bar's inner edge sits exactly on the zero line's X.